The coroutine test code is hard to read because of unclear names. The list of enumerators on the node class is called `iem`. The test method and the context-menu method have names like `TestTor` and `TT`, which say nothing about what they do. I want these given descriptive names so the code explains itself. The behaviour stays exactly the same. The same clean-up is wanted in the related pool code elsewhere.

Right now `CoroutineNodo` keeps a public `List<IEnumerator>` named `iem`. Its `Update` advances each entry with `MoveNext`. When `MoveNext` returns false it removes the entry and steps `i` back so the next element is not skipped. Otherwise it logs `Current`. The MonoBehaviour exposes a context-menu method `TT`, which builds a new node and adds `TestTor()` to the list. None of these names explain anything. I'll rename `iem` to `enumerators`, `TestTor` to `TestCoroutine`, and `TT` to `CreateTestNode`, and update the summary comment to match. The loop logic, including the `i--` after `RemoveAt`, stays the same.

I'm leaving the `[ContextMenu("sasda")]` label and the class name `CoroutineNodo` alone. Renaming a class means renaming its file for Unity, and that is a bigger change. The menu label is only what the editor displays, and the method rename does not touch it. `iem` is public, so any other code that reads it will break when it is renamed. I still need to search the project for such references. In the same pass I'm fixing `poorList` to `poolList` in `RandomMoveControler`, since it really is a pool. There is no behaviour to test. The check is that the project compiles and that the context menu still creates and runs the node.